A POST with an empty body, for example one that passes regla and nombre only in the query string, fails today instead of running the rule. It should behave like the equivalent GET. Separately, error messages returned as JSON can be malformed when the message contains quotes or backslashes.

Both POST branches build `data` by calling `System.Text.Encoding.UTF8.GetString(req.Data)`. When the request carries no body, `req.Data` is probably null, so `GetString` throws before the form or JSON parsing is reached. In the branch that stores `doc.Campos["contenido"]`, it throws before that assignment too. I'll treat a null body as an empty string. That way the split on '&' and the content-type checks run unchanged and find nothing, and the query-string values can still satisfy the rule. Changing the HTTP layer so it always supplies an empty array would touch code I haven't checked, so the local guard is the smaller fix.

In the catch block, the result is built by wrapping `e.Message` in literal quote characters. A message containing a quote, a backslash or a newline yields invalid JSON. Serializing it with `JavaScriptSerializer` escapes it properly.

The test should POST an empty byte body to url plus "?regla=saludo&nombre=Ana" and expect "Hola Ana".